After the ILU boss's fire phase, its attacks come too often, because a second attack loop starts alongside the one already running. Only one attack loop should run after the fire phase, so spawns stay as far apart as the normal cycle intends.

Right now `firee` clears the animator flag and waits 4 seconds. It then lights the flame on the boss's current side and calls `StartCoroutine("Raftar")`. Each case of `Raftar` restarts `Raftar` at its end, so the loop is already self-perpetuating. Starting it again from `firee` stacks a second loop on top of the first. The existing comment even admits this, and from then on two attack loops spawn Killers and packs in parallel. The fix is to stop the running `Raftar` by name right before starting it again in `firee`. The restart stays in place because it is the intended way back into attacks. I also update the doc comments so they say that firee restarts the loop.

I choose stop-then-start over dropping the start. `StopCoroutine` by string matches how the loop is started, and it guarantees that exactly one loop exists even if the old one was already stopped. A test should set the boss's life and let the fire phase end. It should then record spawn times over many frames and assert that consecutive spawns are never closer than the single loop's period. The test I am adding uses a gap of about 7 seconds.